The device-in-storage list filter for the pseudo-statuses -2 and -3 compares the "to void" flag against bare 1 and 2. Nobody reading it can tell which state each number means. The filter should express those states by name, with the same results as now.

In the switch on model.Statue, case -2 keeps records where IsToTovoid equals 1, and case -3 keeps those where it equals 2. Every other value filters on Statue directly. IsToTovoid is probably a nullable int, since I'll compare it through an (int?) cast. The literals are opaque. From the intent, 1 looks like "marked to void" and 2 like "already voided", but nothing in the expression says so. I'll compare against the named ToToVoid members, ToToVoid.ToToVoid and ToToVoid.Voided, cast to int? so the comparison matches the column's type. The comparison should stay a predicate the query provider can still translate.

This only holds if those enum members really have the values 1 and 2. I still need to check the enum definition, because a mismatch would silently change which rows come back. Null IsToTovoid rows still fail both comparisons, as before. A test should seed rows with IsToTovoid at 1, 2 and null, then assert that Statue -2 and -3 each return exactly the same rows as before.